The column mapping attributes on our cable sales quote entity classes describe field types inconsistently. Each class uses its own vocabulary: Txt, Int and ShortTime in the external-model mapping class, STRING in another, 类型_varchar/类型_decimal/类型_nvarchar in a third, and control-style names like EDIT and COMBO in a fourth. Code that reads these attributes has to cope with all of those spellings, and new classes copy whichever one they see first. Every mapped column should state its type in one shared vocabulary of plain data kinds (string, number, date-time), so the entities read alike and the consuming code can treat them uniformly.

In the external-to-system model mapping class, each property carries a ColumnMap attribute that gives its database field, control name, title, default, nullability, key flag, length and a Type. The Type values here are FieldType.Txt for the two model ids, their old_ shadows and the maintainer name, FieldType.Int for the maintainer number XLWBBJDXHDZB_WHRID, and FieldType.ShortTime for the maintenance time XLWBBJDXHDZB_WHSJ. Sibling entity classes in the same namespace describe the same sort of columns with STRING, 类型_varchar, 类型_decimal, 类型_nvarchar, EDIT and COMBO. Some of those name SQL types, some name controls, and this class uses yet another set.

The cause is just drift: each class was written against whatever member names were handy, so the Type argument no longer means one thing. A reader of the attribute cannot tell whether Type describes the stored data or the widget, and any code that switches on it has to list many aliases for the same idea. I want Type to describe only the kind of data, using three names: String, Number and DateTime. The control kind is already implied by CtrlName prefixes like txt, cbx and dat, so Type does not need to carry it.

For this class the mapping is direct. Every Txt column becomes String. The maintainer number, typed Int today, becomes Number. It describes a numeric value while the property itself stays a string, as every property in this class is. The maintenance time becomes DateTime. Everything else in each attribute stays as it is: DbField, CtrlName, DbTitle, DefaultValue, PrintVisible, IsAllowNull, IsKey and Length, including the 40, 30, 10 and 18 lengths. I am only renaming the type, not changing the column definitions. I considered keeping ShortTime as its own member for time-only display, but a separate time kind brings back the split I am removing. If the short display matters, it should come from formatting rather than from the data kind.

That DateTime choice is the edge case I need to watch. If anything downstream formats or validates ShortTime differently from a full date-time, for example by trimming the date part or using a different input mask on datWHSJ, the maintenance time may now display or parse differently. I need to check wherever FieldType is consumed before calling this done. The same applies to Int becoming Number: if Number allows decimals where Int did not, validation on txtWHRID could loosen, so the checks tied to the old member need a look. Empty DefaultValue on the number and date columns stays as it was, so how blanks are handled should not change.

This cannot be done in one class alone. The other entity classes in the namespace need the same treatment, moving STRING, the 类型_ names, EDIT and COMBO onto String or Number, so that nothing still uses the old names. The FieldType definition itself probably needs String, Number and DateTime as members, and the retired names should go once no attribute uses them, so they are not picked up again. Any switch or lookup over FieldType, such as binding, validation, print or SQL parameter building, has to map the new members to the behaviour the old ones had.

A test should scan the entity types in the namespace by reflection and assert that every ColumnMap Type is one of String, Number or DateTime. For this class it should also pin down that the maintenance time still loads and displays as before, and that the maintainer number keeps the validation it had under Int. Saving a row whose model keys were edited, through the old_ shadow values, should behave the same as it did before the rename.